The glTF version a document payload locks to is chosen with enum values named just V1 and V2. Next to the payload's other version values, such as the version a document was created with, that reads like a plugin or payload version rather than a glTF one. Callers, including tests and scripts that set a version, should be able to say plainly that they want glTF 1 or glTF 2. A saved document's choice must still survive a save and reopen.

This editor code checks each document in two places. If the document is not listed in DocumentIdsUsingGltf1ByDefault, and its payload's VersionCreated is at or past VersionUseGltf2ByDefault (or VersionAddPayloadAndUseGltf2ByDefault in the second place), and its GltfVersion is not already V2, it calls SetGltfVersion with V2 and saves the payload through SdForGhIocContainer.DocumentPayloadManager. The logic is fine. The problem is the name: a bare V2 sitting right beside VersionCreated is easy to misread. I am renaming the members of DocumentPayloadGltfVersionEnum to Gltf1 and Gltf2 rather than adding aliases, because keeping both spellings would leave the confusion in place. Both call sites here switch to Gltf2 and nothing else about the conditions changes. The nearby comment about locking out V1 still reads fine as prose.

One risk needs a check. If the payload is written by enum name and not by number, stored documents that say V1 or V2 would stop loading, so I need to look at how the payload is serialised. A test should set Gltf1 on a document's payload, save it, let Rhino go idle, write the document to a GH_Archive, reopen it, and assert the payload still holds Gltf1. Every other user of the enum has to be updated as well.